In HeightController, the private field `markerPos` holds no position. It holds a velocity: the rigidbody's horizontal speed with a vertical component written in before it is assigned back to `rb.velocity`. The name misleads anyone reading the lift and sink logic. The field should be named for what it holds, and behaviour should not change at all.

Each update, the field gets the rigidbody's x and z velocity with y zeroed. The comment there already says only the horizontal speed carries over. The sink branch sets `height` to -1.0f and the lift branch sets it to 1.0f. Each branch copies `height` into the field's y component and assigns the vector to `rb.velocity`. Nothing ever reads the field as a position, so `markerPos` is a misnomer. A reader can easily think the marker is being teleported rather than given a vertical speed.

I'll rename it to `markerVelocity` and update every use: the declaration, the per-frame assignment, and both branches. I'm not changing the type or restructuring the logic. For example, I won't fold it into a local, because the aim is clarity with identical behaviour. The field is private, so nothing outside this class can reference it, and no serialized data depends on it. There's no new behaviour to test. A quick play check that lifting and sinking still move at 1 unit/s is enough.